The downloader box firmware update window is an empty placeholder: opening it does nothing, so users cannot push the offline firmware to a connected box from the app. Opening it should send the firmware and show the result. The device list should also be current when the main window loads.

Right now MainForm builds FirmwareUpdateForm with no arguments. The form only holds a firwareType field and has no way to reach the main form's connection, so it can do nothing. The form needs a reference back to MainForm. When it becomes visible, it will call a MainForm method that sends the offline firmware and returns a result string for its label. So the constructor call in the MainForm constructor has to pass this, the same way SelectDevSNForm and OptionByteForm already get it. I pass the owner rather than a static hook because those sibling forms use that pattern. When the user closes the form it only hides, because the instance is created once and reused.

In the load sequence I also call UpdateDevsList after loadManufacturer and before LoadSetting. That way the device list probably already exists when saved settings are applied and a device is picked. I still need to check that UpdateDevsList does not depend on anything LoadSetting sets up. UpdateDeviceFirmware must exist on MainForm and return a string. Tests should pin down that showing the form triggers one firmware send, that its label shows the returned message, and that closing it hides it rather than disposing it.